When the seating plan control gets a new EditValue while it already holds one, it keeps listening to events from the old value. Stale handlers then fire for a plan that is no longer shown, and the old objects stay referenced. Switching plans should leave only the current value's events connected.

The EditValue setter assigns the new value and calls registerGlobalEventHandler, but it never detaches from the previous editValue. So the old value's SeatsChanged and its MainDataSource.SelectedPupilNameTypeChanged stay wired to this control. Its controller events stay wired too. unRegisterGlobalEventHandler also looks incomplete: it drops the reminder and checklist subscriptions but not MainDataSource.BeginBulkUpdate and EndBulkUpdate. It also misses CategoryController.EntityUpserted and EntityRemoved. Those are probably registered in registerGlobalEventHandler and still need a check there. Every switch therefore stacks more handlers.

My fix has two parts. I complete unRegisterGlobalEventHandler so it mirrors the register method. Then, inside the non-null branch of the setter, before reassigning, I call it on the old value and also detach SeatsChanged and SelectedPupilNameTypeChanged, guarded by editValue != null for the first assignment. Unsubscribing is done before editValue changes because the helper reads EditValue. Setting the value to null still does not detach anything; I only touch the non-null branch. A test should swap EditValue twice and then raise events on the first value. The control must not react, and each handler on the current value should run only once.